Dates written to the Access database come out wrong on machines that do not use US regional settings. Appointment start and end times, reply times, modification stamps and the user sync timestamps are formatted with the current culture before going into the SQL. Day and month get swapped, or the statement fails outright. Separately, when listing users or updating an appointment fails, the error is shown in a message box and then swallowed, so the caller believes the operation worked. I want dates stored correctly whatever the locale, and I want these failures reported to the caller.

Every date this class writes, except RecStartDate and RecStartTime, goes into the SQL text as a Jet literal between # signs. The value comes from a bare DateTime.ToString(). That covers FirstSyncGMT, LastSyncGMT and SyncStartGMT in the user sync updates, and StartDate, EndDate, ReplyTime and LastModifiedGMT in UpdateAppointmentItem. ToString() with no arguments uses the thread's current culture. Jet, however, reads a #...# literal as month/day/year. On a US machine the two happen to agree. On a day-first locale such as en-GB, 3 February becomes "03/02/..." and is stored as 2 March. A date with a day above 12 may be rejected, or read some other way. Other locales use dots or different separators, which Jet may not parse at all. The sync logic compares these GMT stamps against each other, so a swapped month quietly breaks what gets picked up on the next sync.

The smallest fix that keeps the current string-building shape is to format each of these values with CultureInfo.InvariantCulture. The invariant culture's default DateTime format is month/day/year with a 24-hour time, which is what Jet expects inside # delimiters. This needs System.Globalization in the usings. I also considered switching the date fields to OleDbParameter values, since the insert path is starting to move its text fields onto parameters. But UpdateAppointmentItem builds one long AppendFormat chain through ConvertNullForSQL. Converting only the dates to parameters would mix two styles in one statement for little gain. Invariant formatting fixes the actual bug and keeps the statement readable. The sibling files with the same pattern (the appointment insert, the recurring-appointment selects against dtSync, the purge of deleted records, RegisterUser) need the same treatment, or the stored values and the comparisons made against them would disagree.

The second problem is the catch blocks in GetAllUserList and UpdateAppointmentItem. They show er.Message in a MessageBox and then fall through to finally, so the method returns as if nothing happened. A failed update looks like a successful one to the sync code. I'll keep the message box, since users are used to seeing it, and add a bare throw; after it. That preserves the original stack trace, unlike throw er. The cost is that callers now see an exception where they used to see silent success. I need to check each call site to make sure an unhandled exception doesn't crash the add-in or leave a sync half-recorded. The finally blocks still run, so connections are still closed.

There are some edge cases. ConvertNullForSQL wraps the formatted date strings. I need to confirm it only escapes quotes or handles null, and does not reparse the value in a culture-sensitive way. UtcNow and ToUniversalTime() values format the same as any other DateTime, so they need no special handling. Midnight and times past noon come out as 00:00:00 and 13:00:00 in the invariant format, with no AM/PM marker to misread.

The RecStartDate and RecStartTime fields are written as quoted text, not # literals. I'm not changing how they are formatted here, and how they are read back still needs a look.

A test should run the update and sync-timestamp methods with the thread culture set to a day-first culture such as en-GB or de-DE. It should use a date whose day is 12 or less and differs from the month, for example 3 February, and read the column back to check the month and day are intact. A second case with a day above 12 should succeed, not fail. For the error path, a test should force UpdateAppointmentItem to fail, for example with a bad connection string, and check that the exception reaches the caller.